Several controls in the main form still carry the generic names the designer gave them, such as metroLink8 on the color enhancer group, metroLink1 on the logo tab, and groupBox19 and groupBox21. Helpers also take parameters named toolStripMenuItem1 and toolStripMenuItem2. From the name alone you cannot tell what each one is for, so the code-behind and event handlers are hard to follow. Give these controls, their handlers and those parameters names that say what they do. Nothing the user sees or does should change: the same links should open the same pages, and the layout should stay as it is.

In the color enhancer group, the link labelled "Example" sits at (74, 162) and is declared as metroLink8. Its Click event is wired to metroLink8_Click, which calls kFunc.Open(kl.DebandingLink). That name gives no hint that it is the debanding help link, and it sits next to descriptively named siblings like lblColorSaturationLevel and lblColorContrastLevel. I'm renaming it to lblLinkDebanding and the handler to lblLinkDebanding_Click, which matches the lbl-prefixed convention the form already uses.

Because this is designer-generated code, the rename has to be consistent in several places, or the build breaks. The places are the field declaration, the constructor call in InitializeComponent, the Controls.Add on grpColorEnhancer, the property block, the Name string, the event wiring, and the handler method in the code-behind. I'm keeping every property value as it is: FontWeight, ForeColor, Location, Size, Style, TabIndex 51, Text "Example" and UseSelectable. That way nothing visual or tab-order related moves.

The same pass covers the other generic names. groupBox19 becomes grpLogoSubtitle, groupBox21 becomes grpLogoTime and metroLink1 becomes lblHowtoUseLink, along with their SuspendLayout calls. In InitializeLang, the parameters become languageMenu and trayLanguageMenu. The index-matching loop there still relies on both menus getting one item per file in the same order, and I'm leaving that logic untouched.

The string Name property also changes. Anything that looks controls up by name, such as translation files or the language loader, probably needs checking so it still finds them. There is no behavior to unit-test. The checks are that the project compiles, that the designer opens the form cleanly, and that clicking the debanding link still opens kl.DebandingLink.